Some names in Global are misleading and make the code harder to read. In SetSpecialMode, the parameter indexZone holds a ZoneName, not an index. In the game-start method, the local flag GameClear has nothing to do with clearing a game. It only decides whether OnMissionComplete is dispatched for story, mini and default play. There is also a typo, "frane", in an interface's OnResumed parameter. The names should say what these values mean, and behaviour must stay exactly as it is.

Right now SetSpecialMode(ZoneName indexZone) stores its argument in zoneClicked, and GoGameScene later casts that to int for GoToSpecialModeGamePlay. The name indexZone suggests an integer index, but the type is the enum itself, so I am renaming it to zone. In the start method, a local bool is set to true in the StoryMode, MiniMode and default branches, and after SpecCharacterManager is initialised it controls the OnMissionComplete dispatch. Calling it GameClear suggests a win condition, which is wrong. The existing comment already says the flag is about which modes dispatch OnMissionComplete, so dispatchMissionComplete matches that. It is also camelCase, like the other locals.

I keep the flag as a renamed local instead of moving the dispatch into each case. Keeping one dispatch point after Init preserves the current order, where the event fires only after SpecCharacterManager is set up. The flag rename is file-local. SetSpecialMode has one parameter, so only callers that pass it by named argument would break, and that still needs a quick check. The frane-to-frame fix in the frame-listener interface is a parameter rename with the same limited impact. Nothing behavioural changes, so no new test is needed. If a test exists, it should confirm that OnMissionComplete still fires for story, mini and default modes and not for special or tutorial.